A template file whose InfoTemplate block lacks an Author, Version or Preview element makes reading its information fail, so the template does not appear in the configuration dialog's template list. Such templates should still be listed, with the missing details left empty.

The method loads the template XML and, for each of Name, Version, Author and Preview, calls SelectSingleNode and reads InnerText straight away. SelectSingleNode returns null when the element is absent, so the first missing field throws a NullReferenceException. That probably stops the template from being added to the list. The fix is to read each node with a null-conditional and fall back to an empty string. Info.Path is still taken from FullPath, so callers get a complete object. An empty string seems better than null because code that displays or compares these fields probably expects a string. I apply the same treatment to Name for consistency, though a template without a name would then list as blank, and I still need to check how the combo box handles that.

A test should write a template file that has only a Name and then assert that the configuration dialog's comboBoxTemplates can find it with FindStringExact. It should also delete that folder during cleanup so other tests are not affected.